Tidy up the driver status control's code-behind. The dispatcher callback that reports driver status defines a local function and then calls it at once, and the Phoenix serial driver install uses a throwaway variable. Simplify both so the code is easier to read, with behaviour left exactly as it is.

Inside the dispatcher callback, the code works out `status` as "Installed" or "Not Found". It then declares a local function `action`, which appends a newline and the status to `txtDriverStatus.Text` and hides `progressDriverCheck`, and calls it on the next line. The wrapper does nothing: the callback already runs on the dispatcher, so the two statements can sit directly in its body. I keep the comment about appending on a new line, since that text is still accurate. In the install handler, `var i = Utils.GetDriverInstaller(DriverType.Agm4010)` is used only to call `TryInstall()`, so chaining the call reads more clearly.

Neither edit should change behaviour. The UI updates still run on the same thread in the same order. A throw from `GetDriverInstaller` or `TryInstall` still lands in the same catch. The success log still comes only after the install returns. No extra test is needed.